The placement game and the sticker book each carry their own copy of two calculations: converting a screen point into the layer's bottom-left-origin coordinates, and finding the rectangle a sprite-sheet frame covers. Keeping the copies identical is fragile. They should share one implementation and behave exactly as now.

Today PlacementGameLayer has two private helpers. AreaOf looks up the item's frame in SpriteCache, falls back to a 100x100 size when the frame is missing, and centres that size on the given point. PointerPosition runs ScreenPointToLocalPointInRectangle with Camera.main, then adds pivot times sizeDelta so the origin is bottom-left. StickerGameLayer has the same two calculations, differing only in their inputs, and its comment even says "as the other game layers compute it." If one copy changes, say the fallback size or the camera, the two games would quietly disagree.

I'll move both into a shared static class. The conversion becomes an extension on RectTransform so each layer can call it directly on its own transform. The frame lookup takes an image name and a centre, because the placement game passes item.Image and a centre while the sticker book passes sticker.name and its anchoredPosition. Each layer keeps its private wrapper so no call sites inside the layers change. A test should check that a missing frame still gives a 100x100 rect centred on the point, and that a pivot of (0.5, 0.5) shifts the result by half of sizeDelta.